Two things about the auto-archive code need fixing. First, it looks for the AutoArchiveExecute.sql script inside an "ATSIICore" subfolder next to the program. The script is meant to be found under its plain file name, so the lookup should not assume that subfolder.

Second, a manual archive (backup to a chosen path, delete old sheets, record the archive date) should not touch the shared in-progress flag in ArchiveOptions. That flag can be left set if something goes wrong, which would misreport the database's state to anything else that reads it.

Right now AUTO_ARCHIVE_EXECUTE_SCRIPT is a static readonly string built with Path.Combine("ATSIICore", "AutoArchiveExecute.sql"). Its comment says the program ships its SQL scripts in an ATSIICore folder beside it. That assumption about layout is what I want to drop. I'll make it a plain const holding just the file name. Whatever code resolves this name elsewhere in the class still needs a look, to confirm which base directory it combines with. That way the file is found where it actually ships, and there is no subfolder to keep in step.

RunManualArchive currently runs inside Execute. It sets IsInProgress = 1, then creates the target directory, backs up the database WITH INIT to the given path, deletes Sheets rows older than the given number of months, and stamps LastArchiveDateTime. A finally block resets IsInProgress to 0. The weak point is that reset. It uses the same connection, so if the backup or delete fails because the connection itself is broken, the reset probably fails too and the flag stays at 1. Then whatever reads IsInProgress would likely believe an archive is still running.

A manual archive is a one-off, direct operation. It does not need to announce itself through the flag the automatic archiving uses. So I'll remove both flag updates and the try/finally. That leaves the same sequence in the same order: directory, backup, delete, timestamp. An error now simply propagates out of Execute. I considered keeping the flag and hardening the reset, but that still leaves a window where another process sees a stale state, and nothing in the manual path relies on the flag.

Callers of RunManualArchive that read IsInProgress afterwards deserve a check. A test should run a manual archive against a test database and assert that the backup file exists, that old sheets are gone, that LastArchiveDateTime is updated and that IsInProgress stays unchanged.